The recording player's loader picks out record types with bare numbers (200, 10, 11) and a trailing comment for each. If the recorder or the wire protocol ever renumbers a record, playback quietly stops finding frames or events. The loader should follow the same type definitions the rest of the code uses. The comment about the seek bar's Scroll handler is also misplaced and should sit with the code it describes.

When the loader reads a recording, it walks reader.Read() and sorts each record by its type byte. Type 200 goes into _log as a RecordedEvent. Type 10 is screen info and gives the frame size. Type 11 is a frame payload and goes into _frames. Each of those numbers is a copy of a definition that lives elsewhere: the frame and screen-info codes belong to the protocol's message types, and the event code belongs to whatever the session recorder writes. If those definitions change, this loader drifts out of step and no compiler error points it out. I will compare against MessageType.ScreenInfo, MessageType.Frame and SessionRecorder.EventRecord instead. I need to check that those members exist with the current values and are typed so the comparison to a byte still compiles. I probably need to expose EventRecord from the recorder if it is not accessible yet.

The note that Scroll fires only on user moves belongs to the _seek.Scroll handler, not to _events.SelectedIndexChanged, so I am moving it there. This is a tidy-up with no change in behaviour. A test should load a recording that mixes event, info and frame records, then confirm the event count, the frame count and the frame size. It should also confirm that a file with only events or info records still counts as empty.